In the settings button script, the flag that tracks the settings panel is named `setHide`, but it is true when the panel is shown. The name says the opposite, and a comment has to explain it. The flag should be renamed so it reads correctly and no longer needs that comment.

Right now `BtnSet` keeps a private bool `setHide`. It starts false in `Start` and flips in `ReleaseFunction`. When it is true, the press calls `anima.SetAnimaState(1)` to play the panel backwards, clears the flag and moves `SetObject` out to z 15. Otherwise the press calls `SetAnimaState(0)` and sets the flag true. So the flag actually means "panel is shown". A comment has to warn about this, which is a sign the name is wrong.

I'll rename it to `isShown` and keep every assignment and branch the same, so behaviour does not change. I could instead keep a name like "hidden" and invert the logic, but that touches the conditions and could introduce bugs. A rename does not. Because the field is private, nothing outside this class should reference it, so no other file needs editing. With the name fixed, I can shorten the comment. A quick manual check is enough: the first press shows the panel, the second hides it and moves it to z 15.